With the "*" any-column filter and a string value, integer columns are handled wrongly. A numeric value such as "42" never matches an integer column holding 42. Worse, hitting any integer column ends the search, so later columns are never checked and negation is never applied. Whole-row search gives wrong results.

When `m_fieldName` is "*" and `m_value` is a string, the code calls `long.TryParse` into `val_i` but never reads the result. Inside the loop over `row.ColNameToValuesMap.Keys`, an integer column returns `temp_val == m_value` at once. That compares an integer with a string, so it probably never matches. The early return also skips the remaining columns and the negation step. So one integer column placed before the matching string column makes the whole row fail.

I will keep the success flag from `TryParse` and, for an integer column, set `ret` to a match only when the value parsed and `(long)temp_val == val_i`. The branch then falls through to `break` like the string case, so the loop and negation still run, probably through the code that already handles `ret`. The guard matters because a failed parse leaves `val_i` at 0, and without it "abc" would match a zero column. Tests should cover:
- "42" against an integer column holding 42.
- A non-numeric value against a zero column, which must not match.
- An integer column that comes before a matching string column.
- The negated form.